The quick-upgrade screen's controller carries leftover state that nothing uses. There are four "upgrade needed" flags that are declared but never set or read. A logLater flag is set to false in several places but never read. A CarUpgrades lookup on the newly spawned car is stored in a local that is never touched. The upgrade handlers also copy the car name into a temporary string just to pass it to one analytics call. All of this produces compiler noise and makes the code harder to follow. The class should be cleaned up with no change to gameplay or to the analytics events sent.

QuickUpgradeGlobal declares engineUpgradeNeeded, brakeUpgradeNeeded, handlingUpgradedNeeded and carChangeNeeded as private bools. Nothing in the class assigns or reads them, so the compiler flags them as unused. The logLater field starts as true and is set to false just before TryAnyway() in three places: twice in the new-car flow and once after an upgrade purchase. Nothing ever checks it, so those writes have no effect. It looks like a "log this later" idea that was never finished. In the method that spawns the preview car, the code fetches the car's CarUpgrades component into a local cu and then never uses it. The car is instantiated and deactivated, and that is all the method needs.

I am removing these rather than wiring them up. Giving the flags a meaning would be a new feature with no spec behind it, and the class already decides upgrade state directly from currentCarUpgrades and the coin balance. Deleting logLater means deleting every assignment to it in the same pass, or the class will not compile. Since nothing reads it, that is the full set of edits. For cu, GetComponent only looks up a component and has no side effects that matter here. Dropping the call leaves the spawn and SetActive(false) exactly as they are.

The engine, brake and handling upgrade handlers each read CarProperties._instance.Cars[RALVENIXGameConstants.Last_Current_Index]._CarName into a local str. That local is used once, to build the "Car name and no" event label. I am putting the expression straight into the GAHelper.LogEventST argument. The label is still the car name, a space, then Last_Current_Index, and the lookup still runs at the same point, between the "Number of gameplays" event and the upgrade-prompt event. The string sent is identical and the order of analytics calls is unchanged. One thing does not change: if the index were out of range, the exception would still be thrown at the same spot.

The sibling QuickUpgrade script has the same pattern, so it is probably worth cleaning up together. It has four unused "needed" flags, plus carUpgradesChecked and the neededSpeed, neededTorque, neededBrakeTorque and neededSteeringAngle fields. Its handlers also copy the car name into a CarName local. Handling both files together keeps the two upgrade controllers in step. Before deleting each of those fields I still need to confirm that nothing reads it, including any other code or inspector bindings. The removed fields are all private, so nothing outside the class can refer to them by name. None are public, so no serialized inspector data is lost.

I am deliberately not touching the 0.8 "bought versus earned" test, the cost indices, or the order of TryAnyway() relative to the panel toggles. Those decide what is charged and what is reported, and changing them here would mix behaviour changes into a cleanup. The coin-balance text refresh after a purchase also stays exactly where it is.

To verify, the project should compile with the unused-field and unused-local warnings gone for this class, and with no new errors. A quick play-through of each upgrade path should then confirm that nothing else moved. That means engine, brake and handling, plus the new-car accept paths that call TryAnyway(). The analytics events should have the same names, labels and order as before. The "Car name and no" value should read as the car name followed by the index, and the upgrade panel and blips should toggle as they do now.